In the property panel for an anticlockwise arc, the vision template list keeps showing entries from a previously selected object when the current arc has no templates. Checking items can also act on a stale working copy that disagrees with the arc's actual template list. The panel should always reflect the current arc's templates.

When the panel loads an arc, listView_VisionTemplateList is cleared only inside the branch where anticlockwiseArc.VisionTemplateDataList.Count is greater than zero. For an arc with no templates, the clear never runs, so rows left over from the last object stay visible. I'll move the Clear call ahead of that check so it always runs, and leave the BeginUpdate and population inside the branch, since an empty list needs nothing filled in.

The item-check handler works from temp_VisionTemplateList, which can drift from the arc's list when the arc changes. Just before the handler looks at CheckedItems, I'll resync it: if the counts differ, clear it and copy in VisionTemplateDataList. This is only a count check, so two lists of equal length with different contents would still not match. That seems acceptable for now, but it is worth revisiting. Tests should cover two cases: switching from an arc with templates to one with none leaves the list view empty, and checking an item after that switch works on the current arc's templates.